The scan-settings dialogs compare the scan mode against bare numbers. Color is 0, gray is 1, lineart is 2 and multi-color output is 3. Resolution is also checked against a bare 100. These literals show up in descreen, contrast, halftone, compression, color dropout, multi-color output, scan size and orientation logic, and they are repeated across several near-identical setting windows. A reader has to work out what each number means. If the mode ordering ever changes, every copy has to be found by hand. I want these checks to read by name, through one shared definition, with no change in behaviour.

Right now this dialog decides several enable states by testing the scan mode against integers. Descreen and contrast are turned on when `m_intScanSettings_ScanMode` is 0 or 1. When it is 3, they look at the front-side and rear-side checkboxes. Compression depends on `cboScanMode.SelectedIndex` being 0 or 1. Color dropout depends on it being 1 or 2, and on index 3 it looks at the gray and BW checkboxes. The multi-color output setup branches on mode 3. The resolution value parsed from `m_strScanSettings_ScanResolution` is compared to 100 in three places: hiding the A5B5 sizes, disabling an option for flatbed above 600 or at 100 dpi, and adjusting document orientation. None of these numbers carry their meaning, so a reader has to rely on comments such as "Color, Gray".

That pattern is not limited to this file. The sibling setting windows have the same descreen, contrast, halftone, compression, dropout, multi-color and A5B5 checks with the same literals. One vSetMultiColorOutput even spells out the ordering in a comment ("0:color 1:gray 2:lineart 3:multicolor output"). Keeping that mapping in every window is how they drift apart. I am putting named constants on `MainWindow`: `SM_COLOR`, `SM_GRAY`, `SM_LINEART`, `SM_MULTICOLOROUTPUT` and `SR_100`. Every window already reaches into `MainWindow.mySelf` for the shared settings, so `MainWindow` is the natural owner.

I considered an enum for the scan mode. It would be cleaner, but the values are compared against both a stored `int` and `ComboBox.SelectedIndex`. An enum would mean casts everywhere or a change to the stored field's type, which is a larger and riskier edit. Integer constants keep every expression's type the same, so each edit is a straight substitution. An alternative was matching the combo item text, but that is locale-dependent and worse than what exists today.

Edge cases come down to preserving values exactly. The constants have to be 0, 1, 2, 3 and 100, or the logic changes. The compression check relies on a `SelectedIndex` of -1 during load falling outside both COLOR and GRAY. That still holds as long as no constant is -1. `SR_100` is compared to the converted resolution value, not to an index. That matters in the other window whose variable is confusingly named `iResIndex`: it is still compared against the dpi value 100, so the constant stays a dpi number and not a list position. The flatbed condition mixes `&&` and `||` without parentheses. I am leaving its grouping exactly as it is and only replacing the 100.

I have to make the same substitution in every sibling setting window that uses these checks, and add the constants on `MainWindow`. The `> 600` flatbed bound stays literal here because I am only naming the values that recur across all windows. After the edits I should search for any remaining `== 3` or `== 100` against scan mode or resolution, to make sure no copy was missed. Comments that still say "mode 3" remain accurate.

This refactor should not change behaviour, so tests should pin the existing behaviour. For each mode (color, gray, lineart, multi-color with various side checkboxes), the tests should check:
- which of descreen, contrast, compression and dropout are enabled;
- that entering multi-color output checks all outputs and leaving it clears them;
- that at 100 dpi the A5B5 sizes are hidden and a selected one falls back;
- that flatbed above 600 dpi, or any source at 100 dpi, disables the option.

The tests should also assert the constant values themselves.